The DallaNix and NinjaTrader service addresses are hard-coded to local named pipes, so the two sides can only talk on one machine. The endpoints should be settable from app configuration, with today's pipe addresses as the default, and TCP addresses should work as well as pipes.

Today the DallaNixServiceHost properties DallaNixServiceAddress and NinjaTraderServiceAddress return fixed net.pipe URIs on localhost. The clients and the service hosts that use these addresses build a NetNamedPipeBinding with no security. That binding type only carries net.pipe addresses, so moving a URI into config is not enough. A net.tcp address also needs a NetTcpBinding. I read each address from ConfigurationManager.AppSettings under a key of the same name and fall back to the current pipe URI when the key is missing. Existing installs then behave exactly as before.

I add one helper that picks the binding from the address scheme: net.tcp gives a NetTcpBinding with SecurityMode.None, and anything else keeps the named-pipe binding. This keeps scheme handling in one place. The alternative is letting each call site keep constructing its own binding, which would drift. Every client and host that builds a NetNamedPipeBinding has to switch to the helper. Hosts should pass the Uri's AbsoluteUri so the same scheme check applies. The other DallaNixServiceHost variant needs the same edits. Tests should cover the default pipe address with no setting, a configured net.tcp address producing a TCP binding, and a client talking to a host over TCP.